The lock scripts track the error tip's auto-hide timer in a field called `lt`. The name says nothing, so the code only makes sense by reading the comment. Give the field a name that says it holds the time the error tip appeared, with no change in behaviour.

In `ElLock.Update`, the field `lt` starts at -1. When `errortip` becomes active and `lt` is negative, it records `Time.time`. Once more than 1.0 s has passed since then, it resets to -1, hides `errortip` and reactivates every entry in `PassWords`. The logic is fine. The only issue is the two-letter name, which forces the comment to explain it. I'm renaming it `tipShownTime` rather than something like `timer`, because it stores a timestamp, not a running count. I'm keeping the -1 sentinel and the strict comparisons exactly as they are.

`qhlock` has the same field and logic, so it gets the identical rename to keep the two scripts consistent. Other lock-style scripts probably carry the same `lt` pattern and still need a look. The field is private, so no inspector data or outside callers depend on the name. A check only needs to confirm the tip still hides and the slots still return after one second.